The UI code is full of redundant casts. Examples are casting a generic GetComponent result back to its own type, or casting an enum member to its own enum type. This noise makes the panel code harder to read and review. The wanted result is the same code without the needless casts, with no change in behaviour.

In SDKPicIntro's widget assembly, the "Matter" case casts the result of GetComponent<UITexture>() to UITexture. The generic call already returns that type. The texture loader also builds its path from ((SteinResType)SteinResType.UITexture).ToString(), which casts the enum member to the type it already has. Both casts are no-ops. Dropping them leaves the same compiled meaning: the field is still assigned the same component, and the path is still "UITexture/" plus the param. A null param still gives just the folder prefix.

I only drop casts whose source expression is already statically the target type or a type derived from it. A cast that narrows or picks an overload must stay, because removing it could change which method binds. The same sweep runs through the other UI panels, such as RoleHeadUI and the Carnival reward views. No behaviour test is needed. A compile, plus opening the panel and checking that the texture loads, is enough.